The settings provider always reads and writes through the global database it gets from GameServices.GetDB(). Callers cannot give it a particular persistence service of their own, for example a dedicated store or a test double. The new remote-config service already accepts a registered provider. Settings should accept one too, and keep using the global database when none is registered.

Right now getDBData and setDBData in SettingsProvider each call GameServices.GetDB() on every access. That ties the settings store to the global service locator. A caller wiring the framework cannot point settings at a different IPersistencyService, and a test cannot substitute one without setting up the global services. INetConfig already declares RegisterProvider(IPersistencyService), so the plan is to give settings the same method. The natural option is constructor injection. I am not taking it because the existing creation sites would then need changes, and matching the INetConfig pattern keeps things consistent.

I will keep a private database field. RegisterProvider sets it, and both helpers resolve with `database ?? GameServices.GetDB()`, so behaviour stays the same until someone registers a provider. Registering null simply drops back to the global. The unrelated clearing code in the provider region is left alone. I still need to check whether ISettings should declare RegisterProvider, since the class implements that interface. A test should register a fake store and confirm that bool and other typed values set through settings land in the fake, not the global database, and are read back from it.